In FileWriteMff, the local variables that hold the header prefix and each generated transfer line are called str1 through str4. Anyone reading the MFF2 and MFF3 export paths has to trace each one back to its assignment to learn what it holds. Give them names that say what they carry: the part source code, or a generated MFF2 or MFF3 line. The written output must stay exactly the same.

FileWriteMff writes one of two formats depending on MffVersion. Both branches do nearly the same thing. They read this.PartSA, fall back to "2B" when it is empty, and then loop while Mff2Group or Mff3Cat is above zero, calling GetMff2XferLine(true) or GetMff3XferLine(true). Each non-empty result is written as "HF9" + prefix + line. Right now the prefix is str1 in one branch and str2 in the other, and the lines are str3 and str4, declared at the top of the method. Those names tell the reader nothing. This is a readability fix only.

I'll call the prefix partSA in both branches. It holds the same value in each, and because each declaration sits inside its own if/else block, the name doesn't collide. The line variables become mff2Line and mff3Line. I'm leaving them declared at method scope rather than moving them into the loops, so the change stays a plain rename. I could merge the two branches into one helper, since they are nearly identical, but that is a structural change and not the goal here. I'll leave the existing comments about the "2B" fallback and about skipping empty final-group results unchanged. Nothing outside this method uses these locals. A test would write a file for both MFF2 and MFF3, with an empty PartSA and with a non-empty one, and check the output is byte-for-byte unchanged, with no blank lines.